Two stage-map problems need fixing. Scrolling the map back and forth can leave a watched stage with no slot or with two. Starting a stage while the flag is still walking puts the flag in the wrong place. Every stage in the watched rows should have exactly one slot, and the flag should stand on the current stage.

Today waitCustomerAdd adds slots outside the kept half-open range [start, end) to waitList, but it never empties that list first. The comment admits an entry there may still be in slotList. After the view scrolls away and comes back, a slot that is watched again can still sit in waitList. Recycling takes it and moves it to another stage, so a watched stage loses its slot or another gets a second one. Pruning entries one by one on each call would work, but waitList only needs to mirror the current partition. Clearing it at the top of waitCustomerAdd and rebuilding it is simpler and always right. The comment should then say it holds the slotList slots outside the watched rows.

The flag code indexes slotList by stageMark. slotList holds recycled slots, not one slot per stage, so that index is probably not the current stage's slot. I'll use lastSlot instead, though I still need to confirm lastSlot is kept up to date whenever GoStage runs mid-animation.

Tests should pin down two things. First, after scrolling to several rows and ending on one, each stage id in the watched band has a single slot. Second, GoStage during the flag walk reports the flag on the current stage.